The window capture routine leaks GDI resources every time it runs. Each capture leaves a device context and a bitmap handle behind. Repeated captures slowly exhaust the process's GDI handle quota, and eventually capturing or drawing fails. Each capture should clean up everything it acquires.

The capture routine gets a window DC for hWnd into hdc. It builds a memory DC m_hDC with a compatible bitmap m_hBitmap selected into it, and keeps the previous selection in m_hOld. When it finishes, it calls DeleteDC on hdc, which is the wrong call for a DC obtained from the window; such a DC has to go back through ReleaseDC with the same window handle. The bitmap is never freed either. It also cannot be deleted while it is still selected into m_hDC. So the cleanup needs to release the window DC with ReleaseDC(hWnd, hdc), then select m_hOld back into m_hDC, call DeleteObject on m_hBitmap, and only then delete m_hDC.

The ReleaseDC and DeleteObject imports probably aren't declared yet, so I'll add them next to the existing P/Invoke declarations. I still need to confirm that the returned Bitmap comes from a copy such as Image.FromHbitmap, so that deleting m_hBitmap doesn't invalidate what the caller owns. A test should run many captures in a loop and check that the process's GDI object count stays flat. It should also check that the returned bitmap is still usable after the cleanup.